The bulk sample insert has two faults. When a navigation property holds a single related object instead of a collection, that object is wrapped as a one-item list but then silently skipped, so its rows never reach the database. When starting the transaction itself fails, the error handler can throw again instead of logging the real error. The project is also moving to the newer Entity Framework metadata namespace. The insert should write single related objects, and a failed transaction start should be logged cleanly.

The cause of the skipped rows is plain in the navigation branch. The code tries list.Count. For a non-collection value that throws, and the catch replaces list with a new List<object> holding the single object. But count keeps its initial 0, so the for loop that walks 0..count never runs, and the object and whatever hangs under it are dropped. The comment even says so, as if it were intended. I'll set count to 1 inside the catch so the wrapped item is processed like any one-element collection, and trim the comment so it no longer claims the loop adds nothing. The try/catch probing could be swapped for an ICollection type check, but I'm keeping the change small. In the outer catch, transaction.Rollback() is called unconditionally. If BeginTransaction is what threw, transaction is probably still null, and the rollback would throw a NullReferenceException that hides the real error and skips logging. A null-conditional call keeps the rollback when there is a transaction and skips it when there is none.

The EF upgrade means System.Data.Metadata.Edm becomes System.Data.Entity.Core.Metadata.Edm, and the fully qualified ComplexType cast can become plain ComplexType. Other files that use the old namespace or ObjectContext APIs still need a look. Tests should cover an entity with a single-valued navigation whose related rows must end up in the database, and a failed transaction start that logs the original exception.